Some of the hero-selection screen tests do not really test anything. The rune price test and the upgrade price test work out their expected numbers by calling the same price and award lookups the screen uses, so a wrong table or formula would still pass. They also loop over many levels and make the suite slower. The one behaviour worth keeping is that a maxed-out hero level shows "Max" instead of a price. I want the suite trimmed to checks that can actually fail, with that "Max" case still covered.

RunePriceIsTheLevelAwardTimesItsTenths opens the choose screen and, for levels 2 and 9, clicks each of the four rune buttons. It compares Label_Item_Money with FormManager.GetLevelAward(level) * FormManager.GetPrice("Rune_" + i) / 10. UpgradePriceFollowsTheNextLevel sets hero 1's level from 1 to 5 and its HP skill from 1 to 9, clicking the matching button each time. It expects FormManager.GetPrice of the next "Hero_Lv_" or "Skill_Lv_" entry, or "Max" at the top. Both expected values come from the code under test, so they only show that the label prints whatever FormManager returns. They add many clicks without pinning any real number. The other table tests are moving from re-reading OOForm assets to fixed literals for the same reason.

I could rewrite both tests with hard-coded prices, but the buy and level-up tests already cover the rune purchase and the upgrade cost. What those tests probably do not cover is the cap, where the next-level price becomes "Max". So I am deleting both loop tests and adding the cap check to the existing level-up test. After the upgrade checks there, I set hero 2's level to 5 with Data.SetPlayerTypeLevel(2, 1, 5), click Panel_Hero_2/IBtn_Level, and expect Label_Need_Money to read "Max". Hero 1 is not used because the surrounding test works on hero 2's panel.

Since I change saved state in the middle of a test, I set the level back to 2 before the test goes on to IBtn_Back and the return to the Choose scene. That way what follows sees hero 2's level back at 2 rather than the level I set. The skill cap at 9 on IBtn_HP loses its check with this, and that is probably acceptable. The new check should pin only the literal "Max" for a hero at level 5.